The query-worksheet contract is being narrowed so it no longer requires the per-day column helpers: whether a column shows, its date, whether it is a working day, and its weekday. The timesheet class still binds these helpers to that contract, which breaks the build once the contract changes. The helpers should stay public and behave exactly as before, so existing callers keep working.

Right now `IsShowColumn`, `DateOfColumn`, `IsWorkingDay` and `DayOfWeek` each carry an `Implements IQueryWorkSheet` clause. VB requires the interface to declare any member named in an `Implements` clause, so once `IQueryWorkSheet` drops these four the clauses have to go. I could keep the members on the interface instead. But the contract is being reshaped elsewhere too: `GetDataset` loses its interface binding and `PostRevision` gains one. I could also delete the helpers. I won't, because they are public, and `IsWorkingDay` and `DayOfWeek` both build on `DateOfColumn`. So I only remove the clauses and leave the bodies as they are. `DateOfColumn` still returns `Nothing` (Date.MinValue) for an index outside 1..31. `IsShowColumn` still hides columns past the month's last day or before `_startDate`. `DayOfWeek` keeps its fully qualified `System.DayOfWeek` return type, which it needs because it shares that name.

I still need to check a few things. Any caller that reaches these helpers through an `IQueryWorkSheet` reference will no longer compile and must use the concrete type. If this class still declares that it implements the interface, it must cover every remaining member, including `PostRevision` if the interface now asks for it. Tests should confirm the project builds. They should also check that for a 30-day month column 31 is hidden, and that index 0 or 32 maps to Date.MinValue and is reported as hidden.